When I add a form with an empty name, or a name that is already used, the dialog closes anyway under mono and the bad name goes through. The dialog should stay open and show the "choose a different name" error. No form should be made.

Today the dialog checks the name in its OnOkButton override. That override calls base.OnOkButton, and if FormName is empty or already in Storage.UsedNames it sets the error on m_name and resets DialogResult to None. Under mono the OK button's DialogResult closes the form before the click handler runs, so resetting DialogResult comes too late and the dialog has already gone. To fix this, I move the check to the point where closing actually happens. I override OnFormClosing, and when DialogResult is OK and the name is bad, I set the error and e.Cancel instead of touching DialogResult. I still call base.OnFormClosing. Closing with Cancel or the window's close box has a different DialogResult, so it skips the check and still closes.

A test should open AddForm, clear the name, click m_okButton, and then assert that FormClosed never fired and that the document has no form names.